SceneLoader is hard to read because several local variables have names that say nothing about what they hold. There is `num` for a percentage in the two progress loops and also for the scaled size in the byte-formatting helper. There are `assetReq2` and `assetsReq2` for the bundle requests in the offline loading branch, `Fj` for caught exceptions, and `text` for the array of loading messages. Anyone maintaining the loader has to work out each one from context. I want these locals renamed so they describe their contents, with no change at all to loading behaviour, progress display, or error handling.

This is a readability pass on SceneLoader. Several locals have names that hide what they contain. In both scene-loading loops, `num` holds `this.progress * 100f`, which is a percentage passed to `Mathf.CeilToInt` in one loop and `Mathf.FloorToInt` in the other. In the byte-size formatter, `num` is also used for the rounded value of `bytes / Math.Pow(1024, place)`. So the same meaningless name stands for two unrelated quantities in the same file. In `CheckForNewSchoolhouse`, the branch that loads from local files uses `assetReq2` and `assetsReq2`. Those names differ by one letter and carry a "2" suffix that explains nothing. The exception variables are called `Fj`, which is unclear, and `GetRandomText` calls its message array `text`. That sits uncomfortably next to the many `.text` property assignments on UI fields elsewhere in the class.

I'll name each local after what it holds. The two progress values become `percent`, since that is what they are right before being rounded and formatted with "%". The size helper's value becomes `scaled`, because it is the byte count divided down to the chosen unit. The offline bundle requests become `offlineAssetReq` and `offlineAssetsReq`. The "offline" prefix explains why this branch exists: it reads `Path` and `AssetPath` from disk, with `Path` guarded by a CRC read from `CrcPath`. The prefix also keeps these names distinct from any request names used on the download path. The exceptions become `ex`, the common C# convention, and the message array becomes `messages`.

I considered doing more while I'm here. The two progress loops are nearly identical apart from Ceil versus Floor, and the two offline-request loops are also identical in structure. Factoring these into a shared helper would cut duplication. It would also mean deciding whether the Ceil/Floor difference is intentional, and it would change control flow inside coroutines. Both of those deserve their own review. A pure rename keeps the risk close to zero, so I'm leaving the structure alone and the rounding behaviour exactly as it is.

The edge cases are all about scope and shadowing. Each `percent` is declared inside its own loop body, so the two declarations don't collide. The two `catch (System.Exception ex)` blocks sit at different nesting levels. I need to confirm that no enclosing scope already declares an `ex` local, because C# rejects shadowing in nested scopes. Likewise, `offlineAssetReq` and `offlineAssetsReq` must not clash with any other locals in the coroutine. The compiler will catch a clash, but I'd rather check by reading first. I also need every use to be renamed consistently, including `offlineAssetReq.assetBundle` being assigned to `SceneLoader.LoadedBundle`, and `messages.Length` inside the `Random.Range` bound.

Since only locals change, no public surface moves. `GetRandomText` keeps its signature, and `LoadedBundle` and the fields `slider`, `textProgress`, `status` and `progress` stay as they are. No other files should need edits. It's probably still worth a quick search to confirm nothing reflects on local names, though that would be unusual.

For tests, the goal is to pin down behaviour that must not move. The byte formatter should still return the same strings for zero, for values just under and over 1024, and for negative counts. The sign is still applied through `Math.Sign(byteCount)`, and the "0" + suffix[0] result for zero must stay unchanged. `GetRandomText` should still return only entries from the array, including both the first and the last. A run through the scene-loading coroutines should show the same percentage text, keeping Ceil in the first loop and Floor in the second.